The ship spell list screen still reads the skill slot count from the building ship data enum and fetches its "already used" label through a separate string accessor. Every other screen takes localised text from the string table by its type enum, and the ship screens are meant to share one game-wide ship skill count. The screen should use both shared sources. Slot scanning, placing a skill in the first free slot, and the green "used" label for a skill the ship already has must all work as before. Otherwise the screens drift apart when the slot count or the text entries change.

Right now this screen walks `mShip.mnSkill` in two places and `rShip.mnSkill` in a third. Each loop is bounded by `BuildingShipData.SKILL_CHARACTER.SKILL_CHARACTER_SLOT_NUM`. The first loop checks whether any slot is filled. The second puts the skill into the first slot whose value is 0 or less, or falls through to the level tip when no slot is free. The third loop is in the refresh path. It marks the entry as used when a slot already holds `rTab.mIndex`. The "used" text comes from `StrDic.shipspell_used`, while the success tip next to it already goes through `(int)STRDIC_TYPE.AddShipSpellSuc`. So one screen uses two ways of looking up text.

I'm switching all three bounds to `GameDefine.MAX_SHIPSKILL_COUNT`. Both "used" labels will go through `(int)STRDIC_TYPE.ShipSpellUsed`. The current-spell screen's clear loop gets the same bound, so the two ship screens cannot disagree about how many slots exist. I'd rather not keep the building enum and just alias it. The other screens are also being moved onto a single `STRDIC_TYPE` naming, for example `MiningRobWin`, `EquipPos1` and `Hit`. Leaving this screen on the older names would put back the inconsistency this work is removing.

The risky part is the array bound. If `MAX_SHIPSKILL_COUNT` is larger than the length of `mnSkill`, these loops index past the end. I still need to check how `mnSkill` is sized. I also need to confirm that the `ShipSpellUsed` entry resolves to the same text the old accessor returned. A test should cover four cases: a ship with every slot taken shows the level tip, a ship with a free slot gets the skill in the lowest index whose value is 0 or less, an equipped skill shows the green used label, and clearing a spell on the current-spell screen finds it in any slot.